In the customer delivery-note list, the toolbar's "change view" button does nothing when clicked. It should switch between the summary list and the line-detail view, the same way the F8 flow does. The module also carries unused imports of charting, rich-edit, spell-check and scheduler namespaces, plus leftover or duplicated fields. These should go so the list control can be split across files and still build cleanly.

The list control already exposes a CambiarVistaAlbaranes event and a protected onCambiarVistaAlbaranes raiser that null-checks the subscribers. Nothing on the toolbar calls that raiser, so clicking the button never reaches the parent form. I'll add a click handler for tsbttCbVista that calls the raiser with EventArgs.Empty. That matches the new detail control, so both views toggle the same way. The parent form then keeps doing the actual swap. Putting the swap logic inside each control would couple them, and the event already exists for that purpose. The button's Click subscription probably sits in the designer part, and I still need to check that it points at this handler.

ctrlListadoAlbaranes is becoming partial, and its body no longer declares the grid, column and navigator fields. The components field in this file probably collides with the one the other part declares, so it goes. The decimal suma field looks unused. I'll confirm nothing references it before dropping it. The unused DevExpress using directives here, and the ones in the sibling files, go as well. A test should check that one click raises CambiarVistaAlbaranes exactly once, and that a click with no subscriber does not throw. The project must also build with the control split across both parts.